In the service window, editing the PC port box does nothing: the receive buffer is not reset. The "write to file" button also does not raise the flag the rest of the code checks for a pushed write button. Both should work so port changes and file writes behave as intended.

Right now txtPcPort_TextChanged has no Handles clause, so it never runs. That means the reset of uart_rx_pc_var_string to 201 empty elements never happens when the port text changes. Once it is wired, it also fires when Load assigns txtPcPort.Text from My.Settings. That should be harmless, but I still need to check whether the designer sets the Text earlier, before anything the handler touches exists.

In cmdindateischreiben_Click, the code assigns 1 to in_datei_schreiben_button_pushed, a Boolean. The field that marks the button as pushed is write_to_file_pushed. The declaration comment says the two fields are independent, so the intended one is never set. I will set write_to_file_pushed = True instead of writing both, and drop the comment sentence that pairs them. Whether anything still reads in_datei_schreiben_button_pushed needs a look.

A test should pin down two things:
- With neither path option checked, a click sets write_to_file_pushed True, clears enable_speichern_in_file, and writes nothing.
- Changing the port text empties the buffer.